The build logic no longer compiles. After the project-wide enum cleanup, it still points at old names. Roof-tile checks look for the tile type on the tile struct, but the type is no longer declared there. The lightning protector check uses a mode type and member that are gone. Other code expects one more member in one of the building manager's enums. Placement should behave exactly as before: chimneys only on matching full roof tiles, and free-standing ground protectors told apart from roof-mounted ones.

The validity check for roof-mounted pieces does two lookups. It fetches a BuildComponentRoof at the target position, or failing that a BuildComponentPreRoof. It rejects the build when that tile's RoofTileType is not FULL or its RotationType differs from the furniture's. The comparison is written against BuildConstructionInfoSingle.ROOF_TILE_TYPE. The struct now declares its RoofTileType field as BuildRoofManager.ROOFTILETYPE, so both branches fail to compile. They need to compare against BuildRoofManager.ROOFTILETYPE.FULL. The rotation half of each check stays as it is. Both the finished-roof and pre-roof branches need the same fix, or placement on a roof under construction will diverge from placement on a finished one.

The lightning protector mode selection compares against LightningProtectorMode.TYPE.DEFENCE. The type now lives on BuildComponentLightningProtector.TYPE, and the free-standing variant is called GROUND. I'll switch to that and update the comment so it names GROUND as the only free-standing type returning LIGHTING_PROTECTOR. Everything else keeps falling through to the roof path. I should still check that GROUND really is the free-standing variant and not just a renamed roof one, since swapping them would silently put protectors in the wrong mode.

Callers elsewhere probably expect a NORMAL member in the enum that lists FENCES, CHIMNEYS, REPLACE and BATTLEMENTS. I'll append it at the end rather than insert it, so existing members keep their ordinals in case the values are stored as integers anywhere. That storage question still needs a look. The same cleanup touches other call sites, such as power cables, trees, beds, radio and colony-stone panels; they must compile together. A test should pin down three behaviours: a chimney is rejected on a non-FULL or differently rotated roof and pre-roof; it is accepted on a matching FULL tile; and a GROUND protector gets LIGHTING_PROTECTOR mode while the other protector types do not.